Tests that upgrade the assistant leave the level they reached in a static cache. Each such test has to put level 1's values back by hand when it ends, and that only works if it gets that far. A later test must always start at the level stored in its fresh prefs, with no manual restore in each test.

Right now AssistantInfoModel holds its current assistant row in a static field, currentAssistantInfo. Upgrading changes that cached object in place. The base class GameTest gives each test a fresh engine and new PlayerPrefs, but this static survives between tests. That is why the assistant upgrade test in MenuScreensTest and the award test in ResultTest grab CurrentAssistantInfo at the start and then call Upgrade with an all-zero AssistantInfo afterwards to "put level 1's back". This is fragile. If an assertion fails before the restore runs, the upgraded level leaks into whatever test runs next. Every new test that upgrades would also have to remember to do the same.

I'll clear the cached field in the GameTest constructor, right after Engine.Reset. The model should then read the level again from the fresh prefs the next time it is asked. I'll reach the field by reflection for now. Changing the model's API just for tests seems heavier, though a reset hook might be cleaner later. With that in place, both the restore calls and the captured locals can go. I also need to check that the lazy getter really does reload when the field is null. What should be pinned down is a test running after an upgrading test still seeing level 1.